When an OLGA variable's value in the input can't be parsed as a number, the variable's existing values are wiped out before the parse fails, leaving it empty. Parsing also depends on the machine's culture. Bad input should leave the old values intact, and numbers should parse the same on every machine.

Right now, when a property applies to an `OlgaVariable`, the code calls `variable.Values.Clear()` first and only then tries `decimal.TryParse(itemValue, out decimal val)`. If that parse fails, the `break` leaves the variable with no values at all, which is worse than keeping what it had. That `TryParse` overload uses the current culture. So on a machine whose culture uses a comma as the decimal separator, "2.50" probably fails or is read wrongly. Meanwhile the write-back already uses `CultureInfo.InvariantCulture`, so read and write disagree.

The fix is to parse before clearing and to parse with `NumberStyles.Number` and the invariant culture, which matches the write-back. I still break on failure, so the rest of the properties are still skipped as before. I only reword the comment to say the old values are kept. A test should check that an unparsable value leaves `Values` unchanged, and that "2.50" parses and is stored as "2.50" under a comma-decimal culture such as de-DE.